The licence dialog refers to the shared configuration class in two ways: sometimes by its full namespace path, sometimes by its short name. It should use the short name throughout, so it reads like the rest of the project, which is being tidied at the same time, and does not carry redundant namespace paths. Behaviour must not change.

In `FrmLicense`, the constructor sets `IsAlreadyAuth` from `Jalrirel.VIZZARD.Util.Configuration.IsCertifyLicense`, but the very next line reads `Configuration.CertifiedLicenseType`. Likewise, the branch that handles a failed `DateTimeUtil.CompareLocalDate(serverTime)` gets its message from `Jalrirel.VIZZARD.Util.Configuration.licenseClient`, while the same statement calls `Configuration.GetLanguageType()` and the next line checks `Configuration.UseLicenseCloud`. The short name already resolves in this file, so the full path adds noise and nothing else. I will use the short form in both places rather than qualifying every reference, because full qualification would be verbose and would tie the file to one namespace layout.

The one risk is ambiguity. If another imported namespace also defines a `Configuration`, the short name could bind to a different type. Since the file already compiles with unqualified `Configuration` next to these lines, it probably resolves to the same class, but I should check that it is the Util one. Other files in the project are dropping unused usings, and a clean build is the main check. The dialog should then behave exactly as before: `IsAlreadyAuth` should reflect the stored state, and the wrong-PC-time message should have the same text and show in the same way.